Many Update and OnGUI methods in the game scripts declare a local variable set to true and then compare flags against it, for example in GameMenu's win, crash, time-out and pause checks and in the chain of level-advance branches. The variable never changes, so it only adds noise and makes every condition harder to read. It can also make a reader wonder whether it is ever reassigned. I want these checks to read directly against the literal value, with no change in behaviour. Win handling, pause, resume and level stepping must work exactly as they do now.

In GameMenu, Update and OnGUI each begin by declaring a local isTrue set to true and never assign it again. Update sets WinGo when Man.Win equals isTrue. OnGUI shows Menu and Retry when any of Man.Win, Crack.CrackOver, Hbar.TimeOver or GameButton.PauseOk equals isTrue. It shows Resume only when PauseOk equals isTrue and the other three are false. It then runs the Next button's ladder of branches, one per levelgo value from 1 to 35, each gated on WinGo equals isTrue. The same local appears across the run-flag scripts, including Crack, Hbar, GameButton, CrackAn, DeadCam, FowardChange, GameStart, GearChange, ParkCoundown, Foward and GoCoundown.

The local is a constant in all but name, so every comparison against it is a comparison against true. The problem is only readability. The code around it already mixes styles, with checks like Man.Win == false and !GameStart.StartCanGo2 sitting next to == isTrue, so the indirection makes the conditions look less uniform than they are. Because isTrue is declared fresh in each method and never written, replacing it with the literal cannot change any result.

I could go further and drop the comparisons entirely, writing Man.Win rather than Man.Win == true, or collapse the 35 level branches into one increment. I won't do either here. Writing == true keeps each condition shaped like its existing == false neighbours, so the edit stays a mechanical substitution that is easy to check by eye. Collapsing the ladder would change real behaviour. Each branch clears WinGo so that one click advances exactly one level, and the ladder has no branch for 36 or for values outside 1 to 35, so Next leaves levelgo unchanged there. A loop or increment would have to reproduce both of those facts on purpose, and that belongs in its own change with its own review.

The edge cases are about keeping order and short-circuiting intact. In the Next handler the GUI.Button call stays second in the && after Man.Win == true, so the button is still only drawn when the player has won. The Resume condition keeps its mix of one true check and three false checks. I also need to delete the now-unused isTrue declaration in both Update and OnGUI, or the compiler will warn about an unused local. In GameButton, GearChange and Foward the declaration sits among other locals such as touchCount, i and touch, and only that one line should go.

Every other script that uses the same pattern gets the same treatment, so the idiom disappears everywhere rather than surviving in a few files. That covers each of the scripts listed above. Before finishing I should search the project for any remaining isTrue to make sure none is left behind, since a stray reference to a deleted local would fail to compile.

There is no logic to unit-test, so compiling cleanly is the first check. After that, a play-through should confirm the behaviour is unchanged. The pause menu should show Resume only while the run is paused and not on a win, crash or time-out. Resume should clear the pause. Winning on a level should show Next, and one Next press should advance levelgo by exactly one before reloading "preload". The crash animation should still play once per crash. The timer face should still switch to 5 on a win and 4 on a crash, with the crash face winning if both are set.